The geometric solid code no longer builds against the updated surface and FE-mesh parameter APIs. Linking a shell solid's top surface, or a beam solid's top and front surfaces, now needs an extra argument. Writing the mesh extrusion, type and size parameters to T3d also needs one. These call sites should compile again and behave exactly as before: surfaces still get their parent solid set when links are restored, and the exported T3d text for a solid stays unchanged.

Today, when the solid rebuilds its shell properties, it finds the surface linked by `_shellTopSurfaceLinkId` and calls `SetParentShellSolid(this, false)`. The beam branch calls `SetParentBeamSolid(this)` for the top and front surfaces. The T3d builder calls `T3dString()` on `_feMeshExtrusionParams`, `_feMeshTypeParams` and `_feMeshSizeParams`. Those methods now take one more parameter. By analogy with the `commandStamp` renames elsewhere, the surface one is probably an undo or command stamp. The mesh one is a filter on what gets written. So these calls no longer match.

I could add default values or keep the old overloads on `GmSurface` and the mesh parameter classes, which would leave this file alone. The rest of this refactor, though, is moving towards explicit argument names and values at call sites. Hidden defaults would also hide the fact that re-linking here records no history. So I pass the values explicitly. The parent-solid calls get `null`, because they run while restoring links from stored ids rather than as a user command. I still need to check that both methods treat a null stamp as "do not record" and do not dereference it. The T3d calls get `FeMeshFilter.None`, so all three blocks are written in full as before. I should confirm that `None` really means "no filtering" and not "emit nothing".

The three T3d calls and the three surface calls are the only sites to change in this file. Other callers of these methods elsewhere need the same review. A test should check that the T3d text for a solid with extrusion, type and size parameters is identical to before. It should also check that re-linking a shell or beam solid sets each surface's parent without adding undo entries.